On the skins and payment pending pages, payment verification runs as an unobserved background task. If a verification call fails, the error silently disappears and the page just sits there. Failures during polling should reach Blazor's renderer like any other component error, and the page must still render while polling continues.

Today the initialisation code calls VerifyPaymentAsync(firstRequest: true, ++_polling) without awaiting it, and each pass ends by calling itself again, also unawaited. The intent was to let the page render while polling runs. The side effect is that every returned Task is dropped, so any exception is lost and never reaches the renderer. I want to await both calls. Blazor renders once the lifecycle method first yields, so the first internal await inside VerifyPaymentAsync should still let the page appear before polling ends. Awaiting the self-call links the passes into one task chain, so a fault in any later pass travels back up to the lifecycle task.

Fire-and-forget with a try/catch would also stop the silent loss, but it would hide the error instead of surfacing it. The _polling counter and the path check stay as they are, and a stale loop should still return early. The payment pending page has the same pattern and gets the same fix. A test should check that the page renders before verification finishes, and that an exception thrown in a later pass reaches the component's error handling.